A procedure whose body declares locals, such as "Dim n As Long, m As Long", gets those locals reported as parameters in its extracted signature. Signatures must list only the header's parameters, and every call in the body, including those after a line-continued call, must still be found.

Today the parameter regex in ExtractFunctionSignature runs over the whole procedure text. Every "name As Type" followed by ")", "," or the end of the text counts as a parameter, so a body line like "Dim n As Long, m As Long" turns n into an extra parameter. I plan to limit the match to the header's parenthesised list, up to its first ")" that does not close an empty "()". Call extraction also changes. It will cut each line at this match's own column, which it gets from the last '\n' before the match, instead of at the first IndexOf of the name. Any exception still ends the scan early, so one bad call would hide the calls after it.

The test needs a Sub that declares locals with Dim, including one line with two declarations. It should also have a call to Foo split over two lines with " _" and a later "Call Bar(n)". The test should check that the signature is just "S: i (Long)". It should check that the calls found, in order, are Len, Foo and Bar, which shows the split Foo does not end the scan before Bar. It should also check that Len's argument is typed from the local variables as "Len idx (String)".